Two event handlers in DragonCityAnimationController have parameters with placeholder-style names: arg1 and arg2 for the sprite view state change, and obj for the animation event. These names make the state-transition check and the crossfade logic harder to read and review. Give them descriptive names. Behaviour must not change.

OnDragonViewStateChange receives two SpriteView.State values named arg1 and arg2. It fires the "EnterCity" trigger only when the first is Loaded and the second is Displayed. The comment explains that this is the Loaded-to-Displayed transition, but a reader has to trust that arg1 is the old state and arg2 the new one. I will rename them oldState and newState, so the condition reads as the transition it checks. DragonView_OnAnimationEvent takes an AnimationEvent named obj. I will rename it animationEvent. Its stringParameter is the clip to crossfade to, and its floatParameter is the fade time. Any value of zero or less falls back to 0.1 seconds. Repeats of _curAnimationName are skipped.

This is a pure rename of parameter names, so the handlers' signatures keep the same types and order. Delegate subscriptions elsewhere in the class therefore need no change. No other file is affected, because C# parameter names only matter to callers that use named arguments. These handlers are probably only wired up as delegates, but that is worth a quick search. I am not touching the logic: the condition, the 0.1f fallback and the equality check stay exactly as they are. A test, if any, should confirm that "EnterCity" still fires only on Loaded→Displayed and that the crossfade falls back for non-positive fade times.